In the dpadControls player script, two local variables that hold perk ownership have terse names. In start-up the endurance perks are read into end1 and end2. In the jump/trap code the trapper perks are read into t1 and t2. These names say little, and "end" reads like "ending" rather than "endure". I'd like them renamed so each name clearly matches the PlayerPrefs key it comes from. This is a readability cleanup only: health and dodge behaviour must not change.

At start-up the code reads PlayerPrefs "endure1" and "endure2" into end1 and end2 and uses them to set totalHealth. The value is 3 when neither perk is owned, 4 with endure1, and 5 with endure2, and endure2 wins because its check comes second. Later, when canJump is false, the code reads "trapper1" and "trapper2" into t1 and t2 and sets a dodge chance of 25, or 50 if trapper2 is owned, again with the later check winning. The logic is fine, but the names hide what the values mean. I'll rename them to endure1/endure2 and trap1/trap2 so they line up with their keys and with the comments above them. I'm not restructuring the if-chains, for example into a lookup or a max() expression, because the override order matters and the comments already explain it. Keeping the edit to renames only keeps review trivial.

These are method-local variables, so no other code can refer to them. I still need to check that each method has no other local with the same new name that would clash. I'll update every use within each block, including the comparisons against 0. Behaviour should stay identical, so any existing checks of health (3, 4, 5 for the perk combinations) and of the trapper chance (25 or 50) should still pass unchanged. A quick test of the both-perks-owned case is enough to confirm that the later check still overrides.